When the events service returns a JSON null or an empty body, the events page fails instead of showing its usual "no events" message. That response should count as no events, so users see the no-data label rather than a broken page.

Right now the events page clears m_oEvents and then assigns the result of JsonConvert.DeserializeObject<List<Event>>(EventsData). Newtonsoft returns null for the text "null" and also for an empty string, so m_oEvents ends up null. The next step, OrderBy on Start_date, then throws. The comment above this code says that a parse failure should leave the list empty, so that ProcessData shows the no-data message. A null result breaks that promise, because it is neither an exception from the parser nor an empty list.

The simplest fix is to fall back to a new empty List<Event> when the result is null. The sort and everything after it then run unchanged, and they take the path they already use for an empty list. I could instead guard the sort with a null check, but downstream code probably expects a non-null list, so normalizing at the source is cleaner. A test should put "null" into the event_data cache, open the events menu, and check that labelNoDataAvailable shows AppResources.events_noData.